The generated protobuf message classes expose public property setters, such as Result, AchievementId, RewardId1/RewardCount1, RewardId2/RewardCount2, Price and PriceType. Today these setters write straight into whatever instance they are called on, and that includes the shared default instance. If code sets a field on the default instance by mistake, the change silently leaks into every later use of the defaults across the message type. That corrupts unrelated messages and is hard to trace. Writing to the default instance should fail loudly at once, while ordinary instances keep accepting assignments as before.

Each field setter on these message classes does the same three things. It stores the value in the backing field, for example result_ or achievementId_. It marks the matching has-flag as true. It resets memoizedSerializedSize to -1. Nothing in the setter checks which object it is running on, so assigning through the shared defaultInstance works. The shared default object then reports has-flags and values it should never carry, and anything that reads the defaults afterwards, such as field getters or probably merge and equality logic, sees the altered state.

The fix I want is for the setter to refuse when this is the defaultInstance. I'll put the reference check as the first statement of each setter, so the object is left untouched before it throws an InvalidOperationException. The order of the existing assignments stays as it is in each file, because some setters set the has-flag first and others assign the value first. I'm choosing a check in the setter over removing the setters or routing all writes through builders, because callers probably assign these properties directly on fresh instances and that must keep working. A check against the existing defaultInstance field needs no new state and leaves normal instances alone. It also catches every path that reaches the setter, not just one caller.

In this file that means the setters for Result, AchievementId, RewardId1, RewardCount1, RewardId2 and RewardCount2. The same pattern has to go into the sibling ACK message classes in the AC namespace: the guild, deck, shop gacha, friend, character inventory and stage reward messages, plus others. Every scalar or enum setter there gets the same guard. Internal code that fills the default instance would now throw, so I still need to check how defaultInstance is built, probably once through a constructor, and confirm it never goes through these setters.

A test should show three things. Setting any of these properties on the default instance throws InvalidOperationException. After the throw, the default still reports the field as unset, with its default value and memoizedSerializedSize unchanged. Setting the same property on an ordinary new instance still stores the value and sets the has-flag.